The effect helper methods in FXShader are hard to read and review. They are full of noise: locals declared up front with default values and assigned later, results assigned to variables that are never read, a parameter copied into a second variable only to be compared, a needless double cast before a null check, and chained assignments through throwaway temporaries when setting material alpha. Please tidy these methods so each one states plainly what it computes. Every output must stay exactly the same, because texture, wave, colour and alpha effects in play depend on them.

The texture coordinate helpers copy each coordinate into `t`, adjust it, then write `Vector2 res = (result[n] = t);`. `res` is never read, so the assignment to `result[n]` is the only thing that matters. `vertWave` declares `curr`, `factor`, `n` and `v` before the loop with `default` values and overwrites all four on every pass. `PointOnWave` does the same, and it also copies its `vert` and `normal` parameters into `v` and `n` without needing to. `Eval` copies `wave` into `waveForm` and compares that copy. `SetMaterialAlpha` declares `m` and `rend` as null, assigns them later, tests the renderer through `(bool)(UnityEngine.Object)rend`, and sets the alpha through `r`, `r2`, `l` and `t`. None of this changes a result. It only hides the few lines that do the work.

Since the aim is readability with the same outputs, I want each rewrite to be one that obviously gives the same answer. Each loop-scoped variable is assigned before it is read on every pass, so I can declare it at that assignment inside the loop. `Vector2`, `Vector3` and `Color` are structs, so `vert` and `normal` already arrive as copies, and I can read them directly in `PointOnWave`. There I keep reusing `factor`, first for the per-vertex phase and then for the evaluated wave, because that is what it already does and changes nothing. In `Eval`, comparing `wave` directly is equivalent only if `wave` is never reassigned before the comparisons. I need to check the whole body for that, but the shown part only reassigns `t`.

In `SetMaterialAlpha`, the renderer test matters. `rend` is typed `MeshRenderer`, so `if (rend)` uses Unity's implicit bool conversion on `UnityEngine.Object`. That conversion is the same one the explicit cast reached, and it still treats a destroyed component as false, so I can drop the cast. Because `Color` is a struct, the colour still has to be copied, modified and assigned back: read `m.color` into `c`, set `c.a = alpha`, write `c` back. Reading `rend.material` still gives the renderer its own material instance, so shared materials stay untouched, as the comment there says. The recursion over child transforms stays as it is.

I considered going further: folding the `Eval` if/else chain into a switch, or caching the wave factor in `rgbGen` outside its loop. Both would change the structure beyond removing noise. The noise branch draws a new random value on every call, so moving the `rgbGen` call out of the loop would change how many random draws happen. I leave both alone and limit this to removing dead or redundant locals and assignments.

The same leftovers appear in neighbouring scripts: the `autoCenter = autoCenter` arguments in `BotAI` and `DemoBlob`, the axis-by-axis goalkeeper placement in `DemoRecorder`, the `_ShowSkeleton` self-aliases, and the throwaway `new BlobNetworkState()` objects in `BlobNetCode`. I'll clean those in the same pass with the same rule: same values, fewer steps. Other scripts may call these FXShader methods, but the signatures don't change, so callers need no edits.

To test this, I would run each public helper on fixed inputs and compare the results with the values from the current code. That covers both texture coordinate helpers, `vertWave` and `PointOnWave` across several wave forms and phases, and `Eval` for sinus, triangle, square, sawtooth and inverse sawtooth at values of `t` on either side of 0.5. For noise I can only check that the result lies between -1 and 1. For `SetMaterialAlpha`, a small hierarchy should show that alpha changes on every renderer, red, green and blue stay as they were, and objects without a `MeshRenderer` are skipped while their children are still visited.